The Nutrient System Editor (FertilizerSystem) no longer matches how the shared GetData singleton and its source lookups are used. It needs to build against the current signatures of getNutrientSources and getFertilizerSources, which return the source names to the caller. Opening the editor should still fill in the farm's default manure and fertilizer sources and their names, in matching order, for the dropdowns.

Right now the file aliases Data to SnapPlus.GetData.Data with a using directive. It then calls Data.getNutrientSources and Data.getFertilizerSources, passing defaultManureNames and defaultFertilizerNames by ref. SnapPlus.GetData.Data looks like the singleton instance, not a type, so a using alias is the wrong tool: an alias can only name a type or namespace. The name lists also now come back as out values, so the ref calls no longer fit. I'll drop the alias and add a private static expression-bodied property, Data, typed SnapPlus.GetData and returning SnapPlus.GetData.Data. That way every existing Data.xxx call site in the class keeps compiling unchanged. Fully qualifying each call, the way GetLookup.Data and GetShared.Data are written, would also work, but it touches far more lines.

Switching the two calls from ref to out means the method now supplies the name list. Whatever defaultManureNames or defaultFertilizerNames held before is ignored and replaced. I still need to check whether anything else keeps a reference to the old list instance and expects it to be filled in place. Other callers of these two methods elsewhere in the solution probably need the same ref-to-out update. A test should open the editor for a farm with custom manure and fertilizer sources. It should check that the default source lists and name lists are populated, that names line up index-for-index with their sources, and that the fertilizer group list (liquids sorted, then solids appended) is unaffected.